The inquiry messages view looks up waiting messages by building the SQL text with the searched job name pasted inside quotes, doubling any apostrophes by hand. The job name should instead travel to the database as a separate value, the same way the job log and object ownership screens are moving to, so that any job name matches exactly as typed. The IASP fallback to plain QSYS2 must keep working.

Right now the query holds a quoted '#JOBNAME#' token. After checkIASP fills in #IASP#, the code replaces that token with jobToSearchMsgWait, defaulting null to empty and doubling single quotes. It then passes the text to executeQueryCheckQSYS2 along with a fresh Statement from connectionReadReplyInquiryManager. I want the job name sent as data, so I put a single ? marker in place of the quoted token and keep checkIASP for the schema suffix only. The call then goes to the executeQueryCheckQSYS2 overload that takes the connection and one string value. That overload needs the connection rather than a Statement because it prepares the text itself. On SQL0204 against a QSYS2 schema with five extra characters, it rewrites the schema to plain QSYS2 and prepares the statement again, binding the same value.

Some edge cases need care. A null job name still becomes an empty string. The DEBUG log now records the text with ? and no job name, so it is less useful when tracing a lookup. The MESSAGE_KEY hiding and the grid setup stay the same. A test should check that a job name containing an apostrophe returns exactly that job's inquiry messages. It should also check that an IASP-suffixed schema which raises SQL0204 still falls back to QSYS2 and still applies the filter.